Newly registered merchants get their database named with the "ralnelia_db_" prefix, which does not match the naming the deployment now expects. New merchant databases should be named "qwx_db_" followed by the merchant id, so that provisioning, routing and operators' tooling agree on one scheme.

During registration, after the per-IP daily limit check, the code creates merchantId from a new GUID in "N" format. It then builds dbName by joining a fixed prefix to that id and passes the result to MerchantDbRouter.IsValidDbName before the registry row is written. The only thing that needs to change here is the literal prefix. The id generation and the validation step stay as they are, and a failed check still returns "生成商户库名失败，请重试". The rename is not part of a matching pass over names: elsewhere the merchant cookie is renamed the other way, from "qwx_merchant" to "ralnelia_merchant".

IsValidDbName still needs a look. If it matches a pattern tied to the old prefix, every registration would fail at that guard, so the validator and any router code that finds a merchant's database from its name have to accept the new prefix. Merchants already provisioned under the old prefix probably still need to resolve. A test should register a merchant and check that the stored database name is "qwx_db_" plus the 32-character id, and that it passes IsValidDbName.